Keyboard handlers across the forms check for Enter by comparing the key value against the bare number 13. That number tells a reader nothing without a comment, and the comments drift. The Enter checks should say plainly that they mean the Enter key, and behaviour must stay the same.

In this form, the KeyUp handlers for the name box, BiT and FunctieT each test e.KeyValue == 13 to move focus along the chain, ending at button1. A comment explains that 13 means Enter, but the literal in the condition does not say so. The same literal is repeated in many handlers in other forms, which filter reports, run searches or trigger buttons on Enter. I want to name the key with (int)Keys.Enter instead. Its value is 13, so the comparison gives the same result. The cast keeps KeyValue as an int comparison. Switching to e.KeyCode would probably also work, but it changes which property is read, and I would rather not touch semantics in a readability pass.

The condition has to be updated consistently everywhere the literal 13 is used as Enter. That means every such form, the suggestion-list handlers and the ones that also call Criptare().Virgula. Nothing else in those handlers changes. Some comments such as "//enter=13" can stay. A test only needs to pin down that pressing Enter in BiT still moves focus to FunctieT, and that other keys leave focus where it is.